The exchange-dialog test in the shop view tests does not exercise the game the way a player does. It wires up a fake game server and a session by hand, opens the dialog directly with made-up amounts, and pokes its Exchange button. So it never shows that a real path in the game reaches the dialog, what the dialog displays, or what request it sends. The test should reach the ruby-for-gold exchange through real player taps, pin the dialog's caption, message, currencies and amounts, and confirm that pressing Exchange sends ExchangeGold with the expected ruby count.

Today ExchangeDialogSendsExchangeGold resets Frames and spawns NSession and NUserInstance itself. It sets Ruby to 100, stubs ExchangeGold on a GameServerFake, opens DialogShell, loads the NExchangeWealthDlgPreFab prefab and calls NExchangeWealthDlg.OpenMessageBox(Ruby, Gold, 1000) directly. It then only checks that the ruby count is not "0", that the request's spendRubyNum matches whatever the dialog showed, and that the stub's reply lands in NUserInstance. Every value comes from the test, so it cannot catch the dialog being unreachable, or the game asking it for the wrong amount. The other tests in this class and their header comment describe player runs driven by taps, and this test is the odd one out.

I want it rewritten as a PlayerRun like the others. The shop has no tap that opens the exchange dialog, so I go through the invade mine instead. From Menu/Battle I tap Invade in NBattleSelectDlg, then GatherEnhance in NSceneInvadeRootGui, then Plus to raise it two levels, then Enchant, and answer Yes in the NYNMessageBox. I add waits where scenes load. That enhance costs 30,000 against the 12,000 gold the replies give. The game then has to open the exchange dialog for the 18,000 shortfall, priced at 6 rubies. A "?" step captures the screen while the dialog is up. Then I tap NExchangeWealthDlgPreFab(Clone)/Exchange and wait. The run uses the replies-pvp stub with replies-pve for the invade side. I still need to check that those stubs really give 12,000 gold and that the enhance cost comes to 30,000.

The test should assert the captured screen in full: Caption "Exchange_Gold", Message "Exchange_Ask", Uses Ruby with UseCount "6", Exchanges Gold with ExchangeCount "18,000". The "18,000" pins the thousands separator. The log must contain a `[game] ExchangeGold` request with spendRubyNum 6. I match only a prefix of that JSON, so later fields or their order don't make the test brittle. Checking the balance afterwards matters less than checking the request itself.

Since this test no longer belongs to the shop flow, the class header comment should drop its mention of the gold exchange dialog. A short comment on the test itself should explain why it goes through the invade mine and where the numbers come from. The test keeps its name. It no longer needs GameServerFake, DialogShell or direct access to NExchangeWealthDlg, but the other tests may still use those helpers, so I leave the imports and helpers alone unless they end up unused.